The constrt begin-balance lookup builds its SQL by pasting the construction code and the optional customer code straight into the query text. Like the other lookups being reworked, it should pass these values as query parameters. The rows it returns, with or without a customer filter, must stay the same.

Right now the loader joins constrt, customer_x_constrt and constrt_begin_balance. It appends code directly after "g.code = ". When CCode parses as an int, it also appends ccode after "cg.ccode = ". It then calls GetDataTable(sql, true, false). The values are part of the SQL string itself. That is what this round of changes moves away from, in every lookup that still concatenates values.

I am writing @code and @ccode into the SQL text and collecting a DbParameter list through GVar.Db.CreateDbParameter. I use a list, not the fixed new[] array the single-value call sites use, because the ccode filter is optional. I then pass ps.ToArray() to the GetDataTable overload that takes parameters, keeping showErrMsg false.

I add parameters in the same order they appear in the SQL, code first and then ccode. Some providers probably bind by position. If CCode is not numeric, the ccode filter and its parameter are both left off.

A test should load with a valid CCode and with a non-numeric one. It should show the same rows as the old query in both cases, and a null result when nothing matches.